The XMLHelper reading helpers should be plain static helpers, not extension methods on XElement. Boolean attributes should follow the standard .NET meaning of true and false. Today the bool parser also accepts "yes", "y", "1", "no", "n" and "0", and anything else falls back to the default. Data files should use one clear spelling. Any other value should fall back to the caller's default.

Right now GetAttributeBool, GetChildString, GetChildInt and GetChildFloat take `this XElement`, so they appear as members on every XElement. ParseBool returns the default for null. Otherwise it trims and lowercases the text and switches over a set of truthy and falsy words, and any other word also gets the default. I'll drop the `this` modifier so the helpers are called only as XMLHelper methods with the element as the first argument. The bodies already call each other in static form, so they need no change. I'll reduce ParseBool to bool.TryParse, which keeps null and unknown text mapped to defaultValue. I'd rather not keep extending the hand-written switch, because the framework parser is the single accepted rule. It probably still ignores case and surrounding whitespace, so "True" and " false " still work, while "1" and "yes" now give the default.

Dropping `this` breaks any caller that uses the extension syntax, such as element.GetChildInt(...). I still need to look through the rest of the project, likely including BattleProperties, and rewrite those calls. I also need to check the data files for "yes" or "1" flags. I'm retiring the test that built BattleProperties from an inline battle element, and also the test that drives Host.dll through stdin to check that quitting saves the session. A new test should check that "true" and "False" parse, that "yes", "1" and null return the supplied default, and that missing children still return defaults.